When the test output option for a double CSCN is switched off and then turned back on, the form can fail with a null reference error. Re-enabling test output should repopulate the second combo box cleanly, whether or not a pin was previously picked in the first.

When test output is disabled, the code hides comboBox_test_output_main1 and comboBox_test_output_main2 and sets ArrTstOutPinId entries to -1 and Test_output to 0. The combo boxes keep whatever selection they had, so the UI state and the stored attributes disagree. When test output is enabled, the second combo box is refilled with "TO2", "TO3", "TO4" and friends. Then comboBox_test_output_main1.SelectedItem.ToString() is called to remove the first box's choice from the second. If nothing is selected in the first box, SelectedItem is null and this throws.

I will do two things. First, on disable, I set both SelectedIndex values to -1 so the controls match the -1 pin ids. Second, in the enable path, I add a null check on SelectedItem before the Contains/Remove pair. Clearing the selection alone would make the null case more common, so the guard is essential. A test should toggle test output off and then on, with no prior selection and with a prior selection. It should pin down that no exception occurs and that main2 excludes main1's item only when main1 has a selection.